The test harness's "click" command fires a button's onClick even when the button is not interactable, and the screen dump does not show which buttons are disabled. Tests therefore cannot exercise gated buttons such as BtnSave as a player would. Clicking should respect interactability and report a disabled button, and the screen dump should show the disabled state.

Right now "click" finds the first active object with the given name, takes its Button and calls onClick.Invoke() directly. A real Button that isn't interactable swallows the click, but this path skips that check entirely. As a result, a test of the name dialog's save button can't show that typing a name before agreeing to the privacy terms leaves it inert. The tests fall back to calling handlers like CanvasNameCon.OnClickOk directly, which bypasses the gate. I'll check button.interactable first: invoke only when it is true, and otherwise print "<name> is disabled" so a test can assert on printed output. Throwing would also work, but it would stop a command sequence partway. In the screen dump I'll write the button line as "(button, disabled)" when it isn't interactable.

For tests to click BtnPlay, BtnRename and BtnSave, the scene setup must wire their onClick listeners. The tests should then drive those buttons by name. The rule test should pin down three things. Clicking a disabled BtnSave prints the message. The screen shows "BtnSave (button, disabled)". The dialog stays open with the name unchanged. OnClickOk's own check is still worth testing directly.